Two problems in the online features. First, publishing a kit's maintenance records and test flights to the web host has to work when there are several rows. Each row must arrive with its text intact, including "+", "=" and non-ASCII characters such as "€", and with its dates and flight numbers as the host expects them. Second, downloading updates must never install a file that differs from what the update list describes. A file that changed on the host after it was listed has to be rejected with a clear message naming the file.

The update download opens the target with File.OpenWrite. That does not truncate an existing file, so a shorter download over an older, longer copy leaves stale bytes at the end. The result is a file that matches neither version. I switch to File.Create. After the write and stream close, I reopen the file and compute its MD5 as lowercase hex without dashes. I compare that against upd.md5_sum and throw "The download <name> does not match its checksum." on a mismatch. Checking the finished file on disk, not the bytes as they stream in, keeps the existing read loop untouched and also catches anything truncation would have hidden. The whole block sits inside a try with a catch (Exception e). I still need to look at what that catch does, so the caller actually sees this error rather than a logged line and a half-installed file. Separately, the response is split with a limit of 20. Longer update lists therefore get their tail merged into one element. I drop the limit.

For publishing, the test uses two maintenance rows and two test flights (1999 and 2026) against a kit that is itself one row. That probably exposes progress bar sizing in WebSync that only counts the project row. The encoding of "+", "=" and "€" and the date formatting also probably need a look in xmitMaintenance and xmitTestFlight. I'll fix whatever the test shows there rather than guess in advance.

The tests pin down that the host receives the description as "Oil + filter = 5 \u20ac", the dates as "1999-12-1" and "1999-12-2" with no zero padding, and flight_number "2026". For updates, the test lists a file, rewrites it on the host with 3000 bytes before downloading, and expects the exact checksum message.